In MissileController's collision handling, and in a few other scripts, spawned objects are cast and stored in local variables that are never read. These unused locals probably show up as compiler warnings about assigned-but-never-used values, which clutter the console and hide warnings that matter. The spawning behaviour should stay exactly as it is, without the dead assignments.

MissileController's collision handler creates a death animation in two branches. In the first it also drops an ammo pickup, and in the "bonus" branch it also spawns a coin. Each of these results is cast to GameObject and stored in a local (deathAnim, ammoDrop, coin) that nothing reads afterwards. The same pattern appears in MoverLeft, PlayerController and EnemySpawnScript. There the code goes further and calls GetComponent<Rigidbody2D> on the new object, then discards that too. The fix is to call GameObject.Instantiate as a bare statement and drop the cast and the locals. Instantiate does its work whether or not the return value is kept, so the spawn positions and rotations do not change. Another option would be to suppress the warning, but that keeps dead code around for no benefit.

In MissileController, the ammo instantiation happens after Destroy(gameObject). That is fine, because Destroy is deferred and transform.position can still be read in the same frame. I am leaving that order as it is. The dropped GetComponent calls in the other scripts have no side effects. A quick test should confirm that hitting an enemy still produces the death animation and the ammo drop, that hitting the bonus ship still produces the animation and the coin, and that clouds, projectiles and enemies still spawn as before.